QuestMain is hard to read because many local names mislead or are misspelled, and several casts and copies do nothing. Examples: skill names spelled "skll", an orb count called "addProb", a fixed offset called "randomDeviation", a scene JSON string called "minigameId", and dictionary keys called "pair". Please clean up these names and remove the no-op casts and copies so the code says what it does. Quest behaviour must not change: orb totals, HP restore and damage, event ordering, delays, clear effects and timeout retries should all work exactly as they do now.

The quest controller builds party members, merges orb counts, tracks event progress, and adjusts HP. Much of its local naming no longer matches what the values are. In the deck loop, the three skill names are held in `skll1Name`, `skll2Name` and `skll3Name`. In InitOrb, the loop over `orbData.Keys` calls each key `pair`. It stores the owned orb count in `addProb`, which is not a probability and is not an addition; it is the player's stored count for that orb type. The clear effect uses a constant `randomDeviation` of 100f, though nothing about it is random. The string handed to `sceneManager.LoadScene` is named `minigameId`, but it is a JSON blob with "scene" and "param" fields. The two HP loops also use `pair` for character ids, and the damage loop names the amount it subtracts `addHp`.

None of this is a functional bug. It is misleading, though, and the HP and orb code is exactly where someone will next reason about clamping. So I rename to say what each value is. The skill names become `skillName1` through `skillName3`. The orb loop uses `key` and `ownOrb`. The HP loops use `id`, and the damage amount becomes `lostHp` while the restore keeps `addHp`. The clear offset becomes `effectOffset`. The scene string becomes `sceneParam`. The millisecond delay passed to SetTimeout is `playDelay * 1000`, so I call it `playDelayMs` instead of `subFrame`, which matches the comment right above it.

There are also several `(int)Convert.ToInt32(...)` casts, in the mastery dictionary key, in `masteryList.Add`, and in the `100 <=` check before OnComplete. They are no-ops because Convert.ToInt32 already returns int, so I drop them. The same goes for `questEventStatementDic[(int)100]`, since the literal is already an int. Dropping these leaves the key type exactly what it was, so the lookups behave identically. I also drop the `(Prop)` cast around `EnumWrapper<Prop>.Parse`. That is only correct if Parse's return type is already Prop, which the generic signature suggests; I still need to confirm it compiles rather than assume.

OpenTimeoutPopup copies its parameter into `_serverRequestStatus` only to capture it in the callback lambda. The parameter is never reassigned in the method, and it is a value-type enum, so capturing it directly gives the same value at callback time. I remove the copy and switch on `serverRequestStatus`. I considered leaving the copy as a defensive habit. But nothing in the method mutates the parameter, and the extra name suggests a hazard that isn't there.

I am deliberately not touching logic. The orb merge keeps its three branches: zero when the sum is below 0, `OrbManager.GetMaxNum()` when it exceeds the max, otherwise the sum. Keys absent from playOrb keep their stored count via Add. The HP loops keep the float percentage, the truncation to int, and the clamps to max and to 0. The existing comments about mastery key types describe behaviour this cleanup does not alter, so they stay as they are. Every rename is local to its method, so no other file needs editing.

Since the intent is zero behaviour change, tests should pin the observable results. Orb merging should clamp a negative sum to 0 and an over-max sum to the max, and should carry keys absent from playOrb through unchanged. HP restore should give 75 for a max of 250 at rate 30, capped at max. HP damage should floor at 0. The timeout retry callback should still dispatch on the status passed in, for example CONTINUE calling OnContinue. A quest reaching mastery 100 should still trigger OnComplete.